When saving a tour request against the SQL Server database fails and the transaction is rolled back, the request object keeps the ID the insert generated. Nothing in the database backs that ID, so a later save treats the request as existing and never inserts it. Also, if saving fails before the connection ever opened, the attempt to roll back throws its own error and hides the real one. After a failed or rejected save, a new request should again look new. The caller should see the original failure.

Right now Save handles a new request (TourRequestID 0) by reading the generated ID from the first row of the insert and writing it onto tr before anything is committed. The commit then depends on ProcessWebRequest.Update returning true. When it returns false, ROLLBACK runs and the method returns without throwing, but tr.TourRequestID still holds the discarded ID. The catch block has the same problem. There is a second fault in the catch: it always issues ROLLBACK on _conn, even when the failure came before the connection opened. That ROLLBACK then throws, and its exception replaces the one we actually care about.

My fix is to record tr.TourRequestID on entry, before the try. I put it back in both rollback paths: after the ROLLBACK in the false branch, and in the catch before rethrowing. For a request that already existed this just writes the same value again. For a new one it resets the ID to 0. In the catch I send ROLLBACK only when _conn.State is ConnectionState.Open, which means adding using System.Data. Checking the connection state is simpler than adding a flag to track whether BEGIN ran, and the MySQL repositories are getting the same state check.

Edge cases: a connection can be open with BEGIN never executed. In that case ROLLBACK could still fail on SQL Server, and I'm not addressing that now. The false branch probably returns the ID, and since I restore tr.TourRequestID right after the rollback, a new request now comes back as 0. The doc comments near the reader and the hand-off need to say this. The MySQL Save also resets the IDs of new routes and unloads. This method only deals with TourRequestID, so whether nested rows on the SQL Server side need the same treatment still needs a look.

Tests should cover an import of a bad tour. The returned id should be 0, tour.TourRequestID should be 0, and the TourRequests table should be empty, so a second import inserts the tour again. Another test should make the failure happen before the connection opens and check that the original exception's message is the one that comes out.